The level-select screen script for the third UI template keeps the selected level in a field named `temp`. That name says nothing about what it holds. The same value is used as a 1-based level number and, after subtracting one, as an index into the level buttons, so a vague name makes off-by-one mistakes easy when someone edits this menu. I want the field and the comments that refer to it to say clearly that it is the level number. Behaviour, including what is saved to PlayerPrefs, should stay exactly as it is.

Right now `temp` starts at 1. In `selectLevel` it is set to the clicked button's sibling index plus one and written to PlayerPrefs as "LevelNo". It is then compared with `PlayerPrefs.GetInt(UI_Handler.UnlockedLevels)` to decide whether to hide the lock overlays on the clicked button and on `Level_Image_Display`. `OnSelect` reads it back as `temp-1` to index `levelNumbers` and checks whether that button's overlay is still active. The value is always 1-based, and the header comment already calls it the 1-based level number, so `levelNumber` is the honest name. A name like `levelIndex` would be wrong here, because the code subtracts one before indexing. The Templete2 script uses that name only because there the field does hold the decremented value.

This is a pure rename. All four uses of the field get the new name, along with the two comments that mention it, so nothing still says `temp`. The condition stays `<=` on the unlocked count, the `+1` and `-1` arithmetic stays, and the PlayerPrefs key stays "LevelNo". The field is private by default, which means no other script or inspector serialization should depend on its name. It is still worth a quick search to confirm nothing else refers to `temp` through reflection or a string.

I am not touching the eleven-button overrun of `obj_Text` that the existing comment warns about, since that is a separate concern. A test only needs to confirm the behaviour is unchanged. Clicking the third button should store LevelNo 3 and show or hide the overlay against UnlockedLevels exactly as before. `OnSelect` should still check `levelNumbers[2]` and load GamePlay only when that button's overlay is inactive.